Text alignment uses several naming schemes for the same values. This file uses the `alignLeft`/`alignRight`/`alignCenter`/`alignGeneral` names. Other renderer code uses `LEFT`/`RIGHT`/`CENTER`. The canonical `TextAlignType` members are `Left`, `Right`, `Center` and `Empty`. Right and left text boxes should come out where they belong after RichEdit paragraph formats are read and written. All renderer code should use the one canonical set of alignment names.

In this file, two places use `TextAlignType`. One shifts the target rectangle's X by a fraction of the width scaled by `inflate_coef`: subtract for right, subtract half for center, add a quarter for left. The other maps RichEdit `PARAFORMAT_ALIGN` codes (`PFA_LEFT`, `PFA_RIGHT`, `PFA_CENTER`) onto the enum. Any other code, such as justify, falls to the general value. Both use the `align*` names, which are now aliases for `Left`, `Right`, `Center` and `Empty`, so the comparisons already resolve to the same values. I am switching to the canonical names so the aliases can eventually go, with no change in behavior. Justify and other unknown codes map to `Empty`, which is exactly what `alignGeneral` equals.

The real fault is in the graphics renderer's `CompleteSetParaAlign` call. It sends 3 for right, 2 for left and 1 for center. Those numbers don't match the RichEdit PFA codes: left 1, right 2, center 3. So right and left text, and center as well, come out aligned wrong. That switch needs correcting at the same time, and its default still falls back to center.

A test should do a round trip. It sets each `TextAlignType`, pushes it through the renderer, and reads the PFA value back. Left, right and center should survive, and justify should come back as `Empty`.